When one of the data-access methods in this class fails and returns null, the shared status message in gcErrormessage keeps whatever text was there before. That text is often a stale "Record count: …" from an earlier successful call. Callers that show or log this message after a null result get misleading output. Every failure path should leave a message that describes the error that actually happened.

Right now the first method sets loldclasslibrary.gcErrormessage only on the success path, to "Record count: " plus the row count. Its comment says plainly that the null returns from the catch block leave the previous message unchanged. The other three catch blocks look the same. They compute lnOraErrorCode when the stack trace matches "ORA", do their handling, and never touch gcErrormessage. So after a failure, anyone reading gcErrormessage sees the last success message or some earlier error, not the exception that just occurred.

My fix is to assign Ex.Message to gcErrormessage as the first statement in each of the four catch blocks. The ORA-code handling that follows may well set a more specific message. Putting the generic one first means a later assignment can override it, and every path still ends with something current. I would rather not change the methods to throw or to return an error object, because callers probably depend on the null-plus-message pattern. I also need to update the comment in the first method so it matches the new behaviour. The remaining catch blocks in the file still need a check for the same gap. A test should force a failure, for example a bad connection or query, after a successful call, and assert that gcErrormessage no longer holds the "Record count" text. It should also check that the message matches the exception, or the ORA-specific text where that handling sets one.